The create-role scene code opens, updates and closes the loading screen through "WIN_SHOW_HIDE" with bare numbers: 1 to show the window, 2 to hide it, and 3 as the close time in the loading data. A reader has to know the convention already to tell an open call from a close call, and a typo would go unnoticed. I want every such call here to read by meaning, not by number, matching how other callers already pass LoadingScreenData.CLOSE_TIME_3. Runtime behaviour must stay exactly the same.

Right now CreateRoleSceneController shows the loading screen in several places: before loading the create-role scene bundle, and right after starting the loads of the "cj_scene_efx_all" effect and the "xj_lianyi" ripple effect. Each call passes "LoadingScreenWindow" to WinParam.getWinParam with action 1 and with LoadingScreenData.getData(200, 200, LanUtil.getValue(105032), 3). OnProcessLoad sends the same action 1 with progress 5 + (int)(43f * processValue) against a total of 100. It fires repeatedly during a load, so "open" here also means "update the window that is already open". The three error handlers, for the scene, the effect and the ripple, each log the combined error and then send action 2 with no data to close the window.

The problem is readability and risk, not wrong behaviour. The action codes 1 and 2 and the trailing 3 carry meaning only by convention. Inside the same getData call, 200 and 200 are progress numbers and 3 is a close time, all bare integers side by side. Elsewhere the codebase already writes LoadingScreenData.CLOSE_TIME_3 for that last argument, so this file is inconsistent with its neighbours as well as hard to scan.

I will give the window actions names on WinParam, an open constant and a close constant, and use LoadingScreenData.CLOSE_TIME_3 for the time argument. Another option is small helpers such as "show loading" and "hide loading" that wrap the whole MsgUtil.callFunc line. That would shorten the call sites, but it adds a new layer that every caller across the project would need to adopt. It would also hide the fact that these calls go through the generic WIN_SHOW_HIDE path shared with other windows like StartWindow. An enum would change the type getWinParam takes and touch far more code. Named integer constants keep the signature and the message path exactly as they are. Only the literal at each call site changes.

The key edge case is value identity. The open constant must equal 1, the close constant must equal 2, and CLOSE_TIME_3 is presumably 3, since existing callers already use it in this same position. If any of these differed, the window handler would misread every call. I am not changing the progress arithmetic in OnProcessLoad, the 200/200 totals, the 105032 text key, or the order of the calls around LoadManager.getInstance().LoadSceneUnity3d. The close calls on the error paths stay without data.

The same literals appear in other places that should move together so the convention is uniform. CreateRoleModel has the same open, progress and close calls around the "cj_all" load. ConfigManager has the config-loading progress, the final close and the StartWindow open. It also passes a bare 13 as the load type to LoadManager.Load, which deserves a named constant too. CodeUpdate already uses CLOSE_TIME_3 but still passes bare 1 and 2 as actions. In each of those places I will swap only the literal and keep the argument values the same.

A test should pin the constant values: the open action is 1, the close action is 2, and CLOSE_TIME_3 is 3. That way a later edit to a constant cannot silently break every caller. Beyond that, a check of the create-role flow should confirm the loading window still appears and advances during the scene load, and still closes when a load error callback runs. That shows the message path receives the same values as before.